The map loader's installation and deletion pages branch on bare numeric error codes: 14 for not enough storage, 2 for not found, and 40 for a user cancel. Comments have to explain what each number means, and that is easy to get wrong or let drift. The same pages also hold several throwaway locals that only feed a format call or a return, so the progress and status code reads noisier than it needs to. The aim is code whose intent is clear at the comparison itself, with the same behaviour as today.

Right now the installation progress handler disables the install button on RegionSet. It checks `e.errorCode == 14` to build the "free up space" message from `e.MissingFreeSpace`. `ShowInstallationResult` checks `errorCode == 2` to go back without trimming the back stack. The deletion page ignores completions with code 40 and treats 2 as "stay on the page". Each literal needs a comment to be understood, and those comments are the only place the meaning lives. The fix is to compare against named codes: `ErrorCodes.NotEnoughStorage`, `ErrorCodes.NotFound` and `ErrorCodes.Cancelled`. Once those names exist, the comments can describe the condition ("storage is short", "NotFound", "a cancel") instead of repeating numbers. I still need to check whether an `ErrorCodes` type already exists with those values. If it doesn't, I have to add it with exactly 14, 2 and 40 so nothing shifts.

Alongside that I'm inlining the single-use locals: `installedTemplate`, `installTemplate`, and in the view models `archiveSize`, `requirements`, `error` and `result`. I'm renaming `percent2` to `installPercent`, since it lives in the same switch as `percent` and needs a distinct name. The TextBlock variable called `index` becomes `block`, because it isn't an index. I'm choosing plain inlining over a shared formatting helper. Apart from the connect-to-network string, used twice with a line break and an error text, each format string differs in its arguments, so a helper would add indirection for little reuse.

This is meant to change nothing at runtime. The edge cases are just that the constants equal the old literals, and that each comparison keeps its direction: `!=` stays `!=` in the deletion handler, and `==` stays `==` elsewhere. Tests should pin those down. Code 14 on RegionSet must still produce the free-space message. Code 2 must go back from installation and keep the deletion page open. Code 40 on deletionCompleted must leave the handler subscribed and keep back blocked.